The measurement host cannot open the digital-video channel power measurements for DVB-T/H, DTMB and CMMB. Their view containers are not registered with a measurement factory, so these measurements are unreachable and their shoulder attenuation and spectrum-with-mask views cannot be used or tested. Each container should open with the channel power measurement for its own mode and standard.

The host keeps a table that maps container names to factories building measurements, such as "DTMBAcprViewContainer" creating an AcprMeasurement for MeasMode.Dtmb with the "DTMB" standard name. There are no entries for the digital-video channel power containers, so a Session created with one of those names has nothing to build. I am adding three entries: "DigitalVideoChpViewContainer", "DTMBChpViewContainer" and "CMMBChpViewContainer". Each builds a DigitalVideoChpMeasurement, not a separate class per standard, because the three standards share one measurement and differ only in their arguments. DVB-T/H gets MeasMode.Dvbt, "DVBTH", 7.61e6 and enumViewSelectDVBTH.RfSpectrum. DTMB gets MeasMode.Dtmb, "DTMB", 7.56e6 and enumViewSelectDTMB.NormalSpectrum. CMMB gets MeasMode.Cmmb, "CMMB", 7.512e6 and enumViewSelectCMMB.RfSpectrum. Each view enum has its own name for the default view, so the DTMB one differs.

Once these containers can run, they also need their marker UI handlers built after InitializeOthers and hooked to TraceRefreshed. Some alias fixes for FlickerFreeListView and MarkerMode also come with this. Tests should check, for all three containers, that entering a shoulder offset of 1 MHz leaves the lower shoulder start unchanged. They should also check that the lower parallel line then ends 1 MHz below the lower band edge. For DVB-T/H, a test should check that the mask view's failed-point table lists one row for each of NumOfFailedPoints.